Clearing the start cycle number in the cycle-number settings screen crashes the view model, because the end-cycle list can't be rebuilt without a start value. Separately, the "No End Cycle Number selected" confirmation prints internal IDs where users expect actual cycle numbers. Both should behave sensibly.

When CycleNoStart changes, the setter stores the value in Model.CycleStartId and then always calls GetCycleNumbersWithForeignKeysItem(value.Value, true). The value is nullable, so clearing the selection makes value.Value throw. If there is no start, I let CycleNosEnd fall back to the full CycleNos list rather than leaving it stale or empty. That way the user can still pick any end, and SetAllowedCycleNumberRange still runs afterwards as before. Skipping the assignment entirely would leave an end list filtered for a start that no longer exists.

The confirmation message interpolates Model.CycleStartId directly, which is an ID, and calls Model.CycleNos.Max() on the items themselves. I map both through GetCycleNumber. For the start I use an empty string when it has no value. For the maximum I use DefaultIfEmpty so that an empty CycleNos list does not throw. Tests should cover clearing the start without an exception, the end list resetting to CycleNos, and the message showing real cycle numbers.